The threshold-setting rules have no test coverage. A method name must be unique. A node may be covered by only one threshold target, which means a server can't be targeted on its own once its group already is. Removing a method should also drop its targets. I want a test that pins these behaviours down so they can't regress without anyone noticing.

The test class already exercises the collect setting, for example in CollectTargetMayNotRepeat, but nothing checks the same kind of rules on ClientThresholdSetting. I want one test that works on a copy of _Host.Manager.ThresholdSetting, so the shared host state stays untouched. First it adds a method built on performance setting 2. A second method with a different ID but the same name should then throw ClientThresholdSettingException, with the message formatted from RmClient.ErrThresholdMethodAlreadyExist. Next comes the coverage rule. A group-level target for "web" goes in, and then a server-level target for "web01" with node 11 should be rejected with ErrThresholdTargetAlreadyExist. That relies on the fixture placing web01 under the web group, which I still need to confirm in the host setup.

The last part checks cleanup. After RemoveMethod, ClientThresholdTargets should be empty. Re-adding the method and then the server target should now succeed and leave exactly one target. That shows the group's target really went away and isn't just hidden. I assert the exact exception messages rather than only the exception type, so that the test tells the two failure reasons apart. Reusing the same method instance after removal is deliberate: it confirms that removal frees the method's name for reuse.